The plot-checking helper that counts pixels of a given colour misses thin curves and points. Anti-aliasing blends their pixels with the white background, so a lighter shade of the plotted colour goes uncounted. Tests that check whether something was drawn at a data point then fail or have to be vague. I want the count to include pixels that are at least half the colour over white. Tests also need a simple way to ask "is this colour drawn at this data point?" and a way to click dialog labels that act as links.

Right now `Pixel` walks the rectangle, clipped to the bitmap, and counts a pixel when the sum of absolute RGB differences from the target colour is under 60. That is fine for solid fills. A one-pixel line, though, is mostly blended pixels that lie somewhere between white and the colour, and most of them fall outside that box. The new equation and algebra tests need to confirm that a point such as (√2; 0) really appears on screen, so the helper has to recognise those blends.

I'll measure each pixel by how far it is from white: the vector 255 minus each channel, for both the pixel and the target. Projecting the pixel's vector onto the colour's vector gives a blend factor `a`. A pixel counts when `a` is at least 0.5 and what remains after removing `a` times the colour is under 40 in summed absolute channels. This follows the line along its real fade from white instead of growing the old box, which would also start matching unrelated nearby colours. A dark pixel of the wrong hue can still reach `a` near 1, but it leaves a large remainder and is rejected. White as a target gives a zero denominator. The result is NaN, the `>= 0.5` test fails, and nothing is counted, which is acceptable.

On top of this I'll add `Tracciato`, which maps the data point through `Schermo` and checks a 7×7 square centred on it for any match. I'll also add `Clic`, which invokes the protected `OnClick` through reflection so a test can trigger a link label's handler. Tests should confirm that a traced zero or point registers at its coordinates with `Tracciato`, and that clicking a link label opens its dialog or adds its objects.